The interop code in this module is harder to read than it needs to be. Casts that the compiler already applies on its own are written out by hand. Throwaway locals exist only to pass a default value or to alias a pointer. These show up in cleanup registration, in the `IsUndoable` handlers, and in the CStringA vector helpers. They make each call look more delicate than it is and hide what the code actually does. I want these spots simplified so they read plainly, with exactly the same runtime behaviour: same values written, same memory freed, same handlers registered.

Several places here spell out conversions the language performs implicitly. `RegisterImportCleanup` and `RegisterExportCleanup` cast `&ImportCleanup` and `&ExportCleanup` to `delegate*<void>` before passing them to `_atexit_m`. `ExportIsUndoable` and `ToolbarIsUndoable` receive a `byte*` and write through it via an `sbyte*` cast. The CStringA vector code casts `first` and `_Ptr` to `void*` before calling `delete`. It also builds a local `std._Nonscalar_ptr_iterator_tag tag = default` just to pass it to `DestroyStrings`. `ConstructStringAt` keeps a `void* place = _Ptr` alias whose only use is the placement `delete(_Ptr, place)` in the failure path.

None of these are needed. Taking the address of a static method converts directly to a function pointer when the parameter type is known. Writing 1 or 0 through `byte*` stores the same bit pattern as through `sbyte*`, so the cast changes nothing. Any typed pointer converts implicitly to `void*`. The tag is an empty marker, so a `default` literal at the call site is equivalent. `place` always holds `_Ptr`, so passing `_Ptr` twice is the same call. I'm removing the noise rather than wrapping it in helpers, because a helper would add a name and indirection for no gain. The point is for each line to state its intent directly.

A few things need checking before I rely on implicit conversion. `&ImportCleanup` only converts cleanly if those methods are static, take no arguments, return void, and aren't overloaded. Otherwise the address-of could become ambiguous or fail to bind. The bare `default` argument needs the target parameter of `DestroyStrings` to be unambiguous. If `DestroyStrings` has other overloads with a different fourth parameter type, `default` could pick the wrong one or fail to compile, so I'll look at its overloads. The same applies to `delete`. With a `CStringA*` argument, resolution should still land on the `void*` overload. For the two-argument placement form it should still reach the no-op placement delete, but I want to confirm that `delete` has no typed overloads that would now win.

Nothing outside these functions should need to change. The offset arithmetic on `vector` stays exactly as it is: the end pointer read at offset 16, the allocator at offset 8, and the zeroing of offsets 12 and 16 after freeing. I'm deliberately not touching that layout logic here. Because the placement delete only runs when `constructed` is false, the failure path keeps its shape; only the second argument's spelling differs.

Tests should pin behaviour, not syntax. `ExportIsUndoable` must still store 1 and return 0. `ToolbarIsUndoable` must still store 0 and return 0. Both cleanup routines must still be registered and run at exit. Freeing a populated CStringA vector must destroy each element, release the block once, and leave the fields at offsets 12 and 16 zeroed, so a second call does nothing. A copy-construct failure in `ConstructStringAt` should still propagate without freeing `_Ptr`.